The column-core hatch record (`CChai` entries and `FileFormat.ColumnCoreHatch`) now calls its group id `GroupId3`. Polygon entries now expose their floor range as `FloorFrom` and `FloorTo`. This part of `CalcSub`, which gathers column-core channels around a brace, still uses the old member names, so the project no longer builds. It needs to follow the new names and behave exactly as before. That means skipping channels the chain search already listed, finding the matching `&HBBA` polygon, applying the floor check, and recording the same ids for each channel.

Today this block loops over `Poly3D.AllData.CChai` from index 1. It skips any entry whose group id is already in `GGGID`, and for the rest it builds the axis from `SPoint` and `EPoint`. It looks up the `&HBBA` polygon for `FileFormat.ColumnCoreHatch` through `SetDataClass.SearchPolyData` and widens `MMx` from that polygon's solids. For a solid with `PointNum = -1` it uses `PointFlag` plus two end points. Otherwise it uses the distance from each point to the axis. When `SRotate = GNTz`, it jumps to `ToNext` if any `&HBBA` polygon ends on that floor and its upper floor is above its lower one. For an accepted channel it appends "CCCHAI", the group id and the `CChai` index to the `GGG*` arrays.

All of that reads members by their old names: `.GID` on the column-core record, and `Kai1`/`Kai2` on polygon entries. Other call sites already read `CChai(i).GroupId3` and `ColumnCoreHatch.GroupId3`, and read `FloorFrom`/`FloorTo` where they used `Kai1`/`Kai2`. So the record definitions have probably been renamed, and this file is one of the places still out of step.

I could add a `GID` alias on the column-core type so this code compiles untouched. I don't want that. In the same rename, the `FChai` and `NNhai` records move to a member literally named `GID`, from `GroupId4` and `GroupId8`. Keeping a `GID` on `CChai` that means something else would make it easy to mix up which id a list holds. Renaming the call sites keeps each record's id under one clear name. I also need to check that the definition side matches.

The group id appears in three places here, and they must agree: the `ContainsIndex` membership test, the `SearchPolyData` key, and the value appended to `GGGID`. The duplicate skip only works if the value tested is the same kind of id that the chain search and this loop push into `GGGID`. So the test and the append move to `GroupId3` together. `GGGNo` keeps holding the position `CK`, not the id, and that stays as is. In the floor check, both the equality with `SRotate` and the `FloorTo > FloorFrom` comparison must map `Kai2` to `FloorTo` and `Kai1` to `FloorFrom`. Swapping them would quietly invert which polygons cause the skip.

I'll also write the point coordinates as `.x`, `.y` and `.z`. VB is case-insensitive, so this is only to match how those members are probably declared, and it changes nothing at run time. When `SearchPolyData` finds nothing, the `PolyArrayindex > 0` guard still skips the solids loop and leaves `SearchMaxh` at 0, as the existing comment describes. The loops still start at 1, so index 0 is not scanned. Outside this block, the other `CalcSub` pieces, the two `PolygonSplitter` parts and the girder group settings already follow the new names. Anything else still reading `CChai(...).GID` or `Kai1`/`Kai2` needs a search before this builds.

Beyond a clean compile, a test should pin down four things. First, a `CChai` entry whose `GroupId3` is already in `GGGID` is not added a second time. Second, a newly accepted channel appends its `GroupId3` to `GGGID` and its index to `GGGNo`. Third, an `&HBBA` polygon with `FloorTo` equal to `SRotate` and greater than `FloorFrom` still sends control to `ToNext`, while one with `FloorTo` not above `FloorFrom` does not. Fourth, a channel with no matching polygon is accepted only when the center lies within `Tolerance` of its axis.